When a suit model lacks rig nodes, the load error and failed-step label still describe entries by their old custom-field and model names. They should name the setting path to fix and the node that was expected, in line with how missing nodes are now described. Spawning an unparented prop should also not need an explicit null parent.

Right now the load code in FrameAssets calls FrameBodyRig.MissingNodes, sets step to the first entry's Custom, and builds the InvalidDataException message from each entry's Custom and Model. The missing-node entries are being reshaped to carry a Path (the setting to correct) and a Node (the node name looked up under the suit), so Custom and Model go away and this code has to read the new members. I keep the same behaviour: step points at the first missing entry's Path, and the message lists every entry as "path -> 'node'". I also reword the comment so it stops saying "custom field". I should check other users of MissingNodes for the old member names.

SpawnProp's parent becomes optional with a null default. Callers that place props loose in the world, probably the new strike visuals among them, can then leave it out. Existing callers that pass a parent behave as before. The null return before Bundle is set does not change. A test should feed a model missing two nodes and check that the step is the first path and that the message names both path/node pairs in order.